The BuscarVentas form does not build. Where it cuts each grid row's item code (column 3) down to a fixed length, the call is taken to mean the form's own Left position property, not the string function. The code should truncate as intended so the sale lines can be printed again.

Inside the loop over DataGridView2 rows, the code calls Left on the text in column 3 to get cadena, which is then used with the quantity and unit price for each line. BuscarVentas is a partial class that, going by its PictureBox1 and DataGridView2 members, is a form. Inside that class, the bare name Left binds to the inherited Control.Left integer property, not to the VB string function. So Left(text, length) does not compile, or at best does not do string truncation. The same pattern appears in other parts of the partial class, and a bare codigo25 call elsewhere has a similar name-resolution issue.

I will fully qualify the call as Microsoft.VisualBasic.Left and keep the same arguments, including the length constant, whose name is unclear for a length but is not in scope here. I could call Substring instead, but unlike Left it throws when the text is shorter than the length, so qualifying the name keeps today's behaviour for short codes. Every bare Left in BuscarVentas needs the same treatment. A test should check that a long code is cut to the expected length and a short one passes through unchanged.